The test harness cannot bring the game up to the main menu. When it steps frames itself, the start-up never finishes: any graphics work that the loading thread hands to the game thread is never run, so InitLoadComplete stays false. Frames are also held back to real time and the wait budget is short, so the wait runs out. A test that simply starts the game and checks that it reaches the main menu should pass, so that later tests have a working game to drive.

Right now the host makes the game on its own thread and then calls Game.RunOneFrame in a loop, sleeping 1 ms per frame, for at most 3000 frames until InitLoadComplete is set and the state is MainMenu. Game.Run's own loop does more than run one frame: it also drains MonoGame's queue of graphics work posted from other threads. The start-up thread loads content through that queue, so under manual stepping those calls are never served and loading stalls. On top of that, fixed time step probably makes RunOneFrame wait for real time, which also slows the wait. MonoGame offers no public way to drain the queue, so I get the Run method of the internal Microsoft.Xna.Framework.Threading type by reflection once, held in a static field, and call it after each RunOneFrame in a shared Step helper that both the frame loop and FramesUntil use. Copying Game.Run's loop myself would be more fragile. The reflection lookup yields null if that method ever moves, which would only show up as a failure at the first step; if the type moves, the lookup throws as soon as the host is first used.

I also turn off IsFixedTimeStep, because the game counts frames, not time, and I drop the sleep. Start-up now takes more frames at this pace, so the budget goes up to 20000. Other start-up fixes belong with this too, such as making the menus on the loading thread and not failing on cutscenes that have no script. The test should only assert InitLoadComplete and the MainMenu state, through a shared fixture, because MonoGame runs one window per process.